Backup file names whose type part is `full_delta` are not recognised when checked against a naming template that uses the type placeholder, so those backups are missed wherever template matching is used. They should match like full, log and diff backups do.

`IsMatch` turns the template into a regular expression. Instance and db placeholders become lazy wildcards, and the date parts become fixed digit counts. `TEMPLATE_REV_TYPE` becomes the alternation `full|log|diff`. A name carrying `full_delta` in the type slot has nothing in that group that consumes the whole token. Whether it still slips through depends on how the pattern is applied and what surrounds the placeholder, and I'd rather not rely on that. So I add `full_delta` as its own alternative. I list it before `full`, so the longer token is tried first and `full` doesn't just take its prefix. I also update the comment above the replacements.

A test should check a name using `full_delta` in the type slot, plus full, log and diff names, to make sure they still match. It should also check a made-up type that must be rejected. Literal templates with no placeholder are compared case-insensitively on another path, which this doesn't touch. I still need to look at whether code that builds names or reads the type back out of a match knows about `full_delta`.